On the singles and pairs input forms, a jump line that already carries a closing "+REP", "+SEQ" or "+COMBO" behaves badly. Pressing another jump does not chain it onto the line, and a mark button (q, <, e, V and so on) lands on the ending instead of on the last jump. Changing a spin's type also drops any mark on the spin. The ending should act as a placeholder: a jump pressed after it should take its place, as a lift replaces "+COMBO" on the dance form. Marks should go on the element before the ending, and a spin-type change should keep everything after the type. Judges rely on these buttons during live scoring.

Today `PushElement` handles a "+" tag by scanning the three endings inline, stripping whichever one the line ends with, and then toggling or swapping it. The jump branch runs `CheckPushedNext` and then asks `IsJump(frmMain.txtElement.Text)`. With a text like "3Lz+COMBO", that check probably fails because of the trailing ending. The jump then replaces the whole line instead of giving "3Lz+3T". The mark handler in frmMain has a similar flaw: it splits the raw text on "+", so the "last element" it marks is "REP", "SEQ" or "COMBO" rather than the jump.

The root cause is that the ending is treated as part of the element text everywhere except the one place that toggles it. I want a single piece of logic that recognises the ending and returns it, or "" if there is none. I'll lift the inline loop into a public `LineEnding` function so the module and frmMain share it rather than each keeping its own copy of the three strings. The jump branch then strips the ending before testing `IsJump`. If the remainder is a jump, the new jump is joined with "+" and the ending is dropped, so the jump takes its place. That matches how the dance form treats a lift after "+COMBO". In the mark handler I strip the ending, split what is left, mark the last part, and put the ending back on when joining. I prefer this to teaching `IsJump` about endings, because `IsJump` is probably used elsewhere to classify a single element.

`SpinRest` has its own gap. It rebuilds the rest of the spin from the "CoSp" positions plus a level taken from `StripSpinWithLevel`. Any mark after the level, such as "V" or "*", is lost when an "O_x"/"C_x"/"F_x" tag swaps the type. It is simpler and more faithful to take everything in the string after the type that `StripSpin` returns. That keeps positions, level and marks in whatever order the line has them. One caveat is that `IndexOf` finds the first occurrence of the type. That should be fine for spin codes, but if `StripSpin` ever returns "" the whole string would come back, so I'll check what it returns for odd inputs.

While in the module I'm also removing `DrawTabItem`. The pairs form will call the dance form's `TabControl1_DrawItem` so the tabs look the same across forms. Every other caller of `DrawTabItem`, probably the singles form, still needs a look and must be switched before this builds. The module's header comment drops the mention of tabs.

Edge cases: pressing "+REP" twice still toggles it off, since `LineEnding` returns the same string the old loop found. An empty line still exits early. A jump pressed on a line whose remainder is not a jump, such as a spin, still replaces the text. `CheckPushedNext` still runs first, so row-advance behaviour is unchanged. A mark on a line that is only an ending after stripping yields an empty last part and exits.

Tests should pin these behaviours. "3Lz+COMBO" followed by 3T should give "3Lz+3T". "3Lz+3T+SEQ" followed by a q mark should give "3Lz+3Tq+SEQ". A second q on that line should take the mark off again and keep "+SEQ". A combination spin with positions, a level and a V should change type while keeping "2p", the level and the "V". Toggling the same ending twice should return the bare jump line.